The spell-check correction entry points take parameters named `e` and `f`. Callers and maintainers cannot tell from the signature which argument is the word and which is the language. The comments have to refer to these letters too. The parameters should have descriptive names, and behaviour must stay exactly the same.

Today `CorrectEnglishWord(e)` forwards to `CorrectWord(e, ENGLISH)`. `CorrectWord(e, f)` takes `syncLock` and calls `BuildCorrectionTable(f)` when `reloadPending` is set or `currentLanguage != f`. It does this before anything else, even when the word is null. After that it returns "" for a null `e`, returns the mapped string when `correctionTable` contains `e`, and otherwise returns `e`. The only problem is readability. The single letters give no hint of their roles, and the comment "the table always matches f" reads badly.

I am renaming `e` to `word` and `f` to `language`, and rewording the comment to match. The lock scope, the order of reload before the null check, and the lookup logic all stay the same. These are positional parameters on static methods, so C# callers that pass arguments by position are unaffected. Any caller using named arguments such as `e:` or `f:` would break, and I still need to search for those. The sibling table builders get the same renames. Existing tests should pass unchanged: null gives "", an unknown word comes back as itself, a known word maps, and switching language triggers a reload.